Cloning a tag tree gives a copy that is not independent. Each cloned tag loses its read/write access. Cloned children still point back to the original nodes, so checking a tag in the copy updates the original's check state instead of the copy's. Struct nodes also drop the comment they were built with. A clone should keep access and comments, and keep its check state separate from the original.

Right now `Clone` picks a constructor by node shape and runs it again. The full tag constructor takes no access argument, so `RW` falls back to its default on every cloned leaf. The struct-node constructor accepts a comment but never assigns `Comment`, so any struct node, cloned or not, ends up without one. The children are cloned by calling `child.Clone()`, which passes the child's own `Parent`, so each cloned child still refers to the original node. When a cloned leaf's `Check` changes, the roll-up probably follows `Parent`, so it reaches the original tree and the clone's own `Check` never updates.

The fix is to assign `RW` after constructing the clone and to assign `Comment` in the struct constructor. I will also reset each cloned child's `Parent` to the new clone as it is added. I prefer that to a `Clone` overload that takes a parent, because the recursion already rebuilds children from the top down. Resetting at every level fixes the whole subtree, and the clone itself keeps the original's `Parent` as documented. I still need to check whether any constructor uses `Parent` for more than the check roll-up. The doc comment must change too. A test should clone a group and confirm that a child keeps `RW`. It should also check that setting a cloned child's `Check` updates the copy's `Check` while the original group stays null.